In the catalog lab code, the private helper that picks the Italian language entry from a catalog game is called `FindIt`. That name reads like a generic "find it", so callers can't tell it means Italian. It should be renamed so its purpose is obvious, with no change in behavior.

`FindIt` returns null when the game is null or `Lingue` is null. Otherwise it walks `game.Lingue` and returns the matching `CatalogLingua`, which is the Italian entry. The caller then reads `Versione`, `Url` and `Sha256` from it, falling back to empty strings when it is null. The "It" stands for Italian, but it reads as the English pronoun, so the name hides what the method selects. A clearer name such as `FindItalian` fixes that. I'm renaming rather than adding a comment or a language parameter, because there is only one language being looked up here and a parameter would add options nobody uses.

The method is private static, so any callers must be in this class. I still need to search the whole class, including the parts past the visible call sites, for other references to `FindIt`. Its body stays exactly as it is. No new test is needed. Existing tests that check the Italian version, url and sha lookup should pass unchanged, and they should confirm that a null game or null `Lingue` still produces the empty-string fallbacks.